The method that processes an asset entry in the WPF timeline editor mixes two spellings of its asset argument: the parameter is `assetitem`, but some lines use `assetItem`. C# is case-sensitive, so those references either do not resolve and break the build, or silently bind to some other member and read the wrong data. The method should use one consistently named argument throughout. Its behaviour should stay as intended: it loads the preview video or starts a timeline without video, and returns the overlay timeline URI.

Right now `ProcessAssetEntryAsync` declares its parameter as `assetitem`. Most of the body reads from that parameter: the title, the frame rate, the preview URI passed to `LoadVideo`, the preview duration check and limit, the returned `PlayableRelativeTimelineUri`, and the error details built for `MediaLoadingFailedException`. A few places use `assetItem` instead. These are the null check on `PreviewUri`, the `Duration` argument to `LoadVideo`, and the `Duration` argument to `InitializeIndependentTimeline`. The two spellings are different identifiers. Most likely the method does not compile. If a member called `assetItem` happens to exist in the class, the branch decision and the durations would come from that member rather than the argument passed in, and I need to check for one.

I am settling on the camelCase name `assetItem` and using it for the parameter and every reference. I considered the other way round, lowercasing the stray references, since that would touch fewer lines. But `assetItem` fits normal C# naming, and the XML doc and the rest of the code read more naturally with it. Renaming the parameter does carry one risk. Any caller that passes the argument by name, as `assetitem:`, would stop compiling, so I still need to search the callers. The doc comment does not name the parameter, so it needs no edit.

Nothing else in the method changes. Both `ConfigureAwait` choices stay as they are, the zero-duration check still means "no limit", and the exception handling is untouched. A test should build the project. It should then check three things: an item with a non-null `PreviewUri` loads video using that item's own duration, a null `PreviewUri` starts the independent timeline, and a non-zero `PreviewDuration` is passed to `LimitMediaDuration`.